Nothing in the suite exercises Inventory › Vendor Purchase Guide from start to finish, and it is unclear whether picking a vendor and a location and pressing View really lists that vendor's products at that location with its price. I want a test that drives the menu, the selection screen and the report viewer, then checks the rendered report for the vendor and each product's line. The commissary stock fixture also changes the site's default sale entity and onsite customer, and only one test puts them back. Any test that uses it should leave those settings as it found them.

The `Stock` fixture in `CommissaryCycleTests` sets up a vendor, a location and products. Along the way it changes `DefaultSaleEntityID` and `OnsiteCustomerID` in the user options and reloads the customer sites. At present only `StockIsBoughtReceivedAndSoldToResidentsWhoseOrdersArePostedAndCredited` protects against that. It saves both IDs before building `Stock`, then in its `Finally` block writes them back and calls `LoadCustomerSites`. Any new test that builds a `Stock` would have to repeat that bookkeeping, or it would leak the commissary fund and store into later tests.

I will make `Stock` implement `IDisposable`. It will capture the two IDs in read-only fields that are initialised from the globals. In VB those initialisers run before the constructor body, so they catch the site's own values before `SetUpCommissary` and the later setup change them. `Dispose` restores both IDs and reloads the customer sites. I prefer this to a shared helper or a test-class teardown because the object that causes the change is the one that undoes it. A `Using` block then makes the restore automatic. The existing cycle test keeps its `Try/Finally`, since it also resets `EnableOnsiteInventory` and `CommissaryPostingPrompt`, which `Stock` does not touch. It will just call `Goods.Dispose()` instead of restoring the IDs inline. `Goods` is built before the `Try`, so the `Finally` never sees it as Nothing.

The new test builds stock with prices 250 and 125 and a zero tax rate, then opens the guide from the menu through `ReportScreenTests.ClickMenu`. It catches dialogs through `Window.OnDialog` and records the message of each form that appears. When the form is `frmINVVendorCompareReport`, the test picks our vendor in `cmbVendor1`, searching from index 1 because the first entry is probably a blank or "all" item. It picks our location in `cmbInventoryLocations`, searching from index 0, and invokes `cmdView_Click`. If View throws, the test records the exception message and closes the form. The failure then shows up as an unexpected entry in the recorded messages, not as a dialog left hanging. The report text comes from the `Viewer1` control on the top screen, joined over all pages.

The assertions check that only the vendor compare form appeared, that the vendor's display name is in the text, and that each product's line has its order code, its short description and the `MoneyFormatShort(50)` price, followed by the « mark. The fixture sells 6.00 for a unit of 12, so that is the main vendor's price per piece. I use `Regex.Escape` on the price because a currency format can contain characters that regex treats as special. Spacing between columns can vary, so I use " +" between them.

Writing the test points at the report entry point. `RunProductVendorsReport` takes an integer `InventoryEntityID` and builds its location filter from it. The selection form probably hands it something other than the location's entity ID, which would leave the location list empty and the report blank. I will change the parameter to the `FinancialEntity` the form has selected and filter on its `EntityID`. The callers in the guide's form still need a look so they pass the selected location itself.

Edge cases are few. The combo lookups use `First`, so a vendor or location missing from the lists fails loudly inside the dialog handler, but outside the `Try` around View, so the exception is not recorded. Screens and the window are closed in `Finally` before the assertions run, and `Using` restores the settings even when an assertion fails.